The bath job test checks only the front desk's first level-up. It does not cover what happens next. Exp filling the first star raises the star, the room progress counts the levels its devices reached, and the queue device can reach level 2 only once the star has risen. Those rules can break unnoticed. The test should play them through.

Right now the test taps a device, taps OnClick on FormDevice, runs a second, and stops after checking where transLeft sits. Star progression is never exercised. Nothing checks that exp rolls into a new star, that the room percentage reflects levels reached, or that a device gated on star 2 unlocks afterwards. I'll set Data.CurBathData.dbExp to 70 so the front desk's coin level-up supplies the last 10 exp of the first star's cap. I reach the front desk by going to the previous room. After the level-up I assert the exp bar shows "0/300" and the room count shows "18%". That pins down both the reset after rollover and the next cap.

Then I go to the next room, let a second pass, and level up the queue. Its device data at (5, 502, 5011) should reach nLvl 2, which is only allowed at the raised star. Setting exp directly keeps the test short and avoids replaying many customers. The check on StandIn.Errors at the end stays as it is.